The print-area routine in the Print form keeps sheet data in three parallel lists named list, list2 and list3. One holds canonical media names, one printable lengths and one printable widths, and all three must stay aligned by index. Nothing in the names says which list is which, and list2 holds lengths while list3 holds widths, which makes the width/length pairing easy to get backwards when reading or editing. I want these lists to have names that say what they hold, with printing behaviour left exactly as it is. The same routine elsewhere in the project should read the same way.

The routine hides the form and builds three lists. In automatic mode, when PaperName equals ResourceStrings.StringTable.Get(7714), it pre-fills five slots in each list. It then walks the printer's media list. For each recognised sheet it stores the canonical name in list. It stores the smaller rounded page dimension minus margins 0 and 1 in list3, and the larger dimension minus margins 2 and 3 in list2. In other modes it appends one entry per list, either from a roll-paper branch with fixed short sides or from an exact case-insensitive name match. Later, list3[j] and list2[j] act as divisors against the picked area's Width and Length, and list[j] becomes CanonicalPaper.

Nothing here is wrong in behaviour. The problem is the names. The lists are declared in the order list, list2, list3, but every fill site except the roll-paper branch writes list3 first and then list2. So the declaration order suggests width then length while the data is the reverse. A reader checking that Width is divided by the short side has to trace back to the Min/Max expressions to see that list3 is the width. That is exactly the kind of pairing a future edit could silently swap. I am renaming list to mediaNames, list2 to paperLengths and list3 to paperWidths. The names follow what the fill expressions actually compute, not the declaration order.

I could instead fold the three lists into one list of small records, which would make misalignment impossible. That is a larger change that touches the pre-fill, every indexed assignment, the roll-paper branch and both consumers. The task is to make the existing code readable without risk, so a pure rename fits better. It keeps every index, every Add and every break exactly where it is, and the compiler flags any use of an old name I miss, because those names stop existing.

The edge cases all depend on the three lists staying in step, and the rename has to keep that. In the roll-paper branch, paperLengths gets 0 and paperWidths gets a constant such as 841 or 594 minus margins 0 and 1. Fixed mode later sees PaperLength of 0 and derives it from the area's proportions. In automatic mode, a slot whose paperWidths entry is still 0 is skipped, which avoids dividing by zero. The emptiness check that shows the form again and returns must now test paperWidths.Count. Fixed mode reads slot 0 of each list, and I keep that as is. The existing comments already describe the width/length roles, and they now match the identifiers.

The same three-list routine exists in another file. There the automatic-mode test and media names are string literals instead of resource lookups. I apply the identical rename there so both copies read the same and any later fix carries over cleanly. Any other copies in the project still need a look.

A test should show that behaviour is unchanged. For a fixed media list and margins, the selected PaperWidth, PaperLength and CanonicalPaper must be the same before and after. For example, a 297 x 210 page with margins 5, 5, 10, 5 should still yield 200 and 282 regardless of orientation. A 400 x 566 area on a 200 x 283 sheet should still be accepted in automatic mode. A roll-paper case should still get a length derived from the area. A printer with no matching media should still re-show the form and return.